The ad interstitial test and the car scene test wait a hard-coded 0.02 seconds so that the scene can advance one frame. That number is a guess at the frame duration. If the host frame time differs, the tests are probably flaky or wrong. The tests should wait exactly one real frame, whatever the frame time is.

The CraneLevel2 test in AdsTests loads scenes and calls Play.Wait(0.02f) after each load. It then checks Play.Output for "interstitial shown" during a second 0.02f wait. The value 0.02 is a literal chosen to mean "one frame." Nothing ties it to the host's actual frame duration. If a frame runs longer, the wait may not cover a frame. If it runs shorter, the wait may cover more than one. Either way the assertion about when the interstitial appears becomes unreliable. The fix is to wait Host.FrameTime, which states the intent directly and follows the real setting. The file needs a using UnityEngine directive, probably because Host lives in that namespace.

The same literal appears in CarSceneControllerTests after loading CarSceneController, so I replace it there too. I leave the 3.6f wait alone because it is a real duration, not a frame step. The test should still pin the same ordering: there is no interstitial when CraneLevel2 is reloaded without IntroSequence, and there is one after IntroSequence has loaded.